When a mission is won, the end-of-mission particle effect spawns again on every frame while the boat slows down, instead of just once. Separately, reaching the finish without winning still raises the stored level progress. Both should be fixed, with tests that lock the behaviour in.

In MissionComplete, the MissionCompleteCheck branch of Update calls Instantiate on MissionParticles each frame. It keeps doing so until the boat's speed is clamped to zero and the flag is cleared, which gives a pile of clones. I'll track whether the particles have already spawned and instantiate them only on the first frame after the win. The flag has to stay set, because camera panning and slowing the boat still run every frame. OnTriggerEnter bumps LevelsCompleted any time the player reaches the finish, win or lose, unless the stored count is already above the current level. I'll add a win check, HurdleCont.Temp >= MenuManager.CurrentRings, next to the existing rule that progress never goes down. I'll also guard against colliders that have no grandparent, so they don't throw there.

For the tests, the win scenario should assert that exactly one "MissionParticles(Clone)" exists after the first two seconds. The losing finish should assert that LevelsCompleted is still 0. That second check probably relies on the test setup clearing PlayerPrefs, which I still need to confirm.